The string-to-Thickness converter in the Xamarin app only accepts exactly four comma-separated values and throws on shorter input. It should accept one value (uniform), two values (horizontal, vertical), or three, as Xamarin's own Thickness syntax does, so margins and paddings bound as strings don't crash.

Right now the converter splits the string on commas and parses indices 0 through 3 unconditionally. Any string with fewer than four parts, such as "10" or "10,5", raises an index-out-of-range exception. The comment above the parsing already admits this. Unparseable parts quietly become 0 through double.TryParse, so only a short count is fatal. I want the forms Xamarin itself accepts: one value for a uniform thickness, and two values for horizontal and vertical.

I return early with new Thickness(left) for one part and new Thickness(left, top) for two. That reuses the framework constructors rather than copying values by hand. For three parts, the missing bottom should fall back to 0. I do this by passing null to TryParse when the index is missing, which yields 0 and keeps the parsing style the same. Extra parts beyond four are still ignored. Tests should cover inputs of one, two, three and four parts, plus a non-numeric part producing 0.